At an arrow spacing of 1, the Flow Direction Editor's Generate step draws arrows that do not follow the head surface. Each cell should be compared with its own north and south neighbours, but the south neighbour appears to come from the wrong row, so arrows on slopes point the wrong way or go missing. On a simple valley grid, cells above the valley floor should point south and cells below it north, with each arrow starting at its cell's centre. The floor cells are flat and should get no arrow.

In the FlowDirection code, the walk down the raster keeps a block-local row index, iLocRow, into the cursor's current pixel block. When it fetches the "new row", it checks whether iLocRow has reached PixelBlock.Height, moves the cursor with Next() and resets to 0 when it has, and then reads band 0 with GetVal(0, row, iLocRow) across every column. The index is never advanced before that check. So, unless something I still need to trace moves it elsewhere, the row read as "below" is really the centre's own row. The south value then equals the centre value, and the north–south gradient that ComputeDir works from is wrong.

The smallest fix is to pre-increment iLocRow inside that same check. The row read is then the one below the centre, and the existing Next()/reset path still covers the case where that row falls into the next pixel block. I would rather do this than load the whole raster into an array, because the cursor-based streaming stays as it is. I also need to fix the comment that claims the value is read "at the block-local row", and keep the note that the loop variable named row walks across columns. Cells at the grid's last row have no row below, and how they are handled still needs a look.

A test should use a small grid where the correct answer is plain: a 4 × 3 valley with heads of 12, 10, 8 and 10 by row and a cell size of 10. At spacing 1 the flat floor row gets no arrow. The test should check the graphics element count and each arrow's tail and head. The heads should be rounded, because they come from floating-point arithmetic.